When a product whose browse rights are limited to certain member ranks is opened in the admin edit page, none of the rank checkboxes come up ticked. If the admin saves without re-ticking them, the product's rank restriction is lost. The form should open with the stored ranks already checked.

When the edit page loads a product, it reads dr["BrowseRights"] and sets chkAll when the value is "everyone" and chkAllMember when it is "everymember". The value can also be a list of member ranks, and nothing maps that list back onto cblMemberRank. The rank list therefore opens empty, and saving probably writes the restriction away. I'll split BrowseRights on '|' and mark each item in cblMemberRank.Items as selected when its trimmed Value is in that list. I'm matching whole tokens rather than doing a substring search, so one rank id inside another, like 1 and 12, can't cause a false match.

When the value is "everyone" or "everymember", no rank value should match, so the list stays clear, assuming no rank value equals those words. The save path probably builds the string back by joining the checked ranks with '|'. That still needs a look so the load and save sides agree. A test should set BrowseRights to a single rank value, open Edit.aspx, save unchanged, and assert that BrowseRights comes back as the same value.